Many files in the model layer still import namespaces they no longer use, and some of those namespaces point at assemblies the project may no longer reference. This adds warning noise, hides real dependencies and can break the build. Each file should import only what it actually uses.

This file in DORBETRA.Elrerio.Model imports MedicalRecordsServices.Util, DORBETRA.Elrerio.Clases, DORBETRA.Interface.DomainClasses, DORBETRA.MultiLanguage.Symphony and HLAPI.Interface. Nothing in the file seems to use them, so they are probably leftovers from earlier code. The same pattern repeats across the other model files, which carry stale HLAPI, HLA, AutoMapper and various Intermediate namespaces. The fix is to delete only those directives. Keeping them and adding references to satisfy the compiler would lock in dependencies nobody needs.

The edge case is an extension method or a type resolved only through one of these namespaces, such as something from DORBETRA.Elrerio.Clases used without qualification. Removing the directive would then break the build, so I still need to check each namespace for such uses. DORBETRA.Elrerio.Model.LINQExtensions and the System.* imports stay. The test is a clean build of the whole project with no new errors, followed by the existing tests passing unchanged.